The fragments use different names for the same level of alert icon. This DIP fragment passes IconType.DANGER to ShowErrorMsg. Other fragments use Exclamation, ICON_WARN or Warn. The set of icon levels in use should be consistent, so every fragment names error and warning icons the same way. The unused using directives in these files should also go, since they pull in namespaces the code no longer needs. Behaviour otherwise stays as it is: the same messages show on the same failures, and the delete-confirmation flow is unchanged.

This DIP fragment shows failures through ShowErrorMsg in four places: the general exception handler, the query exception handler, the guard when Patient is null, and the delete exception handler. All four pass IconType.DANGER. Other fragments spell their levels differently: HuanZhe uses Exclamation, the BingLi export uses ICON_WARN, and SanCeSheetFgmVM uses Warn. I am settling on two names, Error and Warning, and moving every call site to them. The message strings stay exactly as they are, and so do the early return when no patient is selected and the comment that nothing is deleted unless the user answers Yes. Only the icon argument changes.

In this file every DANGER call is a real failure (an exception, or a missing patient that blocks the action), so Error is the right mapping and not Warning. The other files map their warn-style names to Warning. One option is to add Error and Warning next to the old members, but that leaves several names for the same meaning. The old members probably need to go once every call site has moved. I still need to check the IconType definition itself and grep the whole project for DANGER, Exclamation, ICON_WARN and Warn, so that no caller breaks the build.

The namespace imports here (Event, Mvvm, BizLocal, ViewBank, PrintReal, YiJi.Hosps and others) look unused, and I am dropping them in the same pass. The compiler is the check: if a removed using was still needed, the build fails. For tests, the thing to pin down is that each failure path still calls ShowErrorMsg with its original text and with IconType.Error. The null-Patient case in particular must show the message and return before any delete confirmation appears.